If the saved settings hold a graphics quality index that doesn't fit the current list of qualities, the game throws on load. That index may be -1, or it may point past the end of a list that has since been shortened. Loading such settings should instead fall back to the first quality, so that startup still works after the list changes between builds.

When the game loads its settings it reads `graphicsQualities[data.graphicsQualityIndex]` directly. That index comes from IndexOf at save time. It is -1 if the quality was missing then. It can also be past the end if an earlier build listed more qualities than this one. In both cases the indexer throws and the load breaks. I'll keep using the index, but first check that it is at least 0 and below `graphicsQualities.Count`. If it isn't, I'll fall back to `graphicsQualities.FirstOrDefault()`, which probably needs Linq imported in this file. FirstOrDefault also returns null rather than throwing if the list is empty. A reordered list still picks a different entry, and I'll note that in the comment instead of hiding it.

The test should take saved settings, rewrite the index to 9, and boot the game again. It should then assert that `graphicsQuality` is the same object as `graphicsQualities[0]` and that no exceptions were logged.